The points-to-line geoprocessing tool misbehaves in several ways. In the dialog, the output's field list is taken from the wrong parameter and the wrong identify fields. At run time, editing is opened on the input's workspace rather than the output's. With a selection, the sort fields are ignored. A failing row, such as Avg on a text field, leaves the cursor and edit session open. The progress bar never moves. Cancelling only logs a warning for every remaining row and keeps going. Outputs should carry the right schema, follow the sort, and stop cleanly.

Start with UpdateParameters. When the input is valid it builds a PointsToLineHelper, wraps paramvalues in a ParamEnum and calls DecodeRezultSchema. It then writes the resulting fields into the schema of the parameter at index 6. The doc comment on ParameterInfo says the same thing, but index 9 is the derived output, so the schema lands on the wrong parameter. The enumerator is also handed over without stepping past the query parameter. Execute does step past it, so in the dialog the decoder probably starts one parameter early and reads the query where it expects the identify fields. I'll call MoveNext once before decoding, point the schema at element 9, and fix the doc comment so the next person who reorders ParameterInfo knows which index matters.

At run time, GpEditStartEditing is given workspaceEdit and inFeatureClass. The lines are written into resultFC, so the edit session belongs on the output's workspace. I'll take it from ((IDataset)resultFC).Workspace and pass resultFC. When input and output share a workspace the behaviour is the same as before. When they differ, this is the case that is broken today.

The selection path reads IDs straight from mySelectionSet.IDs. TableSort is configured and sorted, but its result is only used when there is no selection, so the sort order is lost. The fix is to give tableSort the SelectionSet and read tableSort.IDs. numRecords already ignores the query when there is a selection. To match that, the QueryFilter should be null in that case. Otherwise the sort would also apply the query on top of the selection, and the row count and the rows processed could disagree. The GetFeature-per-OID loop stays as it is.

ProcessRow can throw, for example when Avg is asked of a text field. Today that exception leaves the loop with inFCursor still held and the edit session still open. Wrapping the whole loop would be the obvious alternative, but the cleanup needs the current iF, which is in hand right there. So I'll catch around ProcessRow alone, release the cursor if there is one, call GpEditStopEditing with workspaceEdit, editInfo and iF, and rethrow so the host still reports the real error. A bare catch-and-rethrow keeps the original stack.

Progress and cancel come next. The progressor is never stepped inside the loop, so I'll step it once per row after the restart check, guarded against null. On cancel, the code currently adds "Proccess was stopped due to user cancelling it ..." and keeps looping, which gives one warning per remaining row and no actual stop. I'll break out of the loop instead. The single warning has to come after the loop, so I still need to check that the post-loop code adds it and that it stops editing and releases the cursor on that path the same way it does on normal completion.

Tests should cover several things. The derived output's schema should list the identify and summary fields after UpdateParameters. An output in a different workspace from the input should be written and saved. With a selection and sort fields, the vertex order of the lines should follow the sort. Avg on a text field should report an error without leaving the output locked. Cancelling mid-run should give exactly one warning and stop processing further rows.